The audio facade works, but parts of it are hard to read. The message handler stores the message name in a throwaway variable before switching on it. Initialisation reuses one generic `temp` variable for two different saved values. The music and SFX volume setters also call their clamped value `temp`. A reader has to trace each use to work out what the value means. I want this tidied so the names describe the values they hold. Behaviour, saved preferences and log output must stay exactly as they are. This is part of a wider readability cleanup across the codebase.

Today `onMessage` calls the base handler, assigns `messageItem.getName()` to `s`, and switches on `s`. Only the switch uses that variable, so it adds a name without adding meaning. In `intialise`, a single `var temp` first takes the music volume read from PlayerPrefs with a -1.0f sentinel, and is then reused for the SFX volume. The `musicVolume` and `sfxVolume` setters each clamp the incoming value with `Mathf.Clamp01` into `temp`. They write that value to the neuron and to PlayerPrefs, and the SFX setter also applies it to `sfxSource.volume`. None of this is wrong, but `temp` hides whether a value is a saved preference or a clamped input.

I'll switch directly on `messageItem.getName()` and drop the local. In initialisation I'll call the loaded value `savedVolume`. I'll keep one variable reused for both reads rather than splitting it in two. That keeps the sentinel check shape identical, and the name is accurate for both uses. I could introduce a helper that loads a saved float into a neuron. That would be a structural change, though, and this pass is limited to renaming. In both setters I'll call the value `clampedVolume`, which says what it is, including in the `sfxSource.volume` assignment.

On edge cases, the sentinel comparison stays `!= -1.0f` on both reads, so a missing key still leaves the verified default in place. The music setter's ordering stays as it is. It logs the raw value, then clamps and stores it. The source volume is still computed from the `musicVolume` getter, with the fade ratio applied when fading. `getName()` is called once either way, so the switch behaves the same.

Nothing outside this class refers to these locals, so no callers need updating. Related renames of vague locals and redundant casts are happening in other files in the same cleanup. They are independent of this one. No new test is strictly required because behaviour is unchanged. A useful check would still confirm that setting either volume clamps to 0–1, persists under the right PlayerPrefs key, and is restored on initialisation. It should also confirm that an absent key leaves the defaults of "0.5" in place.